The DIN 4149 supporting-wall check (DIN4149_base.CheckSupporting) has no proper way to show its slenderness warnings. It needs a dialog listing the walls too slender for their length and those too slender for their width, where Yes lets the user continue.

Today slendernessDialog has a constructor that fills treeListWallData through Init and swallows any exception. That table-based layout doesn't fit the DIN 4149 check, which produces two plain lists of wall descriptions: one for length slenderness, one for width slenderness. I'll add a second constructor taking those two string lists. It calls InitializeComponent and Global.SetScale like the existing path, hides treeListWallData and labelControlFailNote, and puts each list into labelControlNote and labelControlNote2, one wall per line via Environment.NewLine. I reuse the existing form rather than building a new one so the Yes/No buttons and the caller's DialogResult handling stay the same.

An empty list just leaves its label blank. The using EqZoneMap directive is no longer needed here, so it goes. CheckSupporting still needs a look to confirm it builds the lists and treats Yes as continue. A test should check that both labels show the entries line by line and that the tree is hidden.